Three problems in the sign-up and upgrade screens need fixing. A student who types an email address with capital letters is told the address is invalid, so they cannot be looked up. On the "One Subject" plan, leaving the subject empty shows an error message, but the student can still go on to payment or upgrade without choosing a subject. And when email verification or loading the subject list fails, the loading spinner can stay on screen. Capitalised addresses should be accepted, a missing subject on that plan should block both paths, and the spinner should always clear after an error.

The email check in the verify method runs Regex.IsMatch against a pattern whose character classes use only lower-case letters, and it passes no options. Any capital letter anywhere in the address therefore fails the match, and the user gets the invalid-email message. I have three ways to fix this. I could widen every character class to include A-Z, lower-case the input before matching, or pass RegexOptions.IgnoreCase. Widening the classes makes an already dense pattern harder to read. Lower-casing the input risks changing what gets sent on to the lookup if I am careless with the variable. Ignore-case keeps the pattern as it is and leaves the entered text untouched, so I'll use that and rewrite the comment to match.

In the same method, ShowLoading is called once the email passes. If anything throws after that, the catch block only logs the exception and shows a message, so the loading dialog stays up. The catch in GetSubjectsList has the same gap; that method probably shows loading too, and I still need to check that. Adding HideLoading to both catch blocks fixes this. Calling it when no loading was shown should be harmless, because UpgradePlansMethod already hides a dialog it never showed.

The subject problem is in the new-plan payment path. The code just above the guard works out SubjectErrorMessage for the "One Subject" plan. The guard itself, though, checks only ValidateProperties and the mobile, name and password error strings. So the message appears, but payment goes ahead anyway. I could add SubjectErrorMessage to that list of empty-string checks. I'd rather test the actual state directly: SelectedPlan is null, or its PlanName is not "One Subject", or SelectedSubject is not null. That condition does not depend on the message having been set or cleared correctly on every branch. UpgradePlansMethod has the same hole, since it validates only through ValidateProperties, so it gets the same condition. Its doc comment also needs to say that it now validates the subject as well.

On edge cases, a null SelectedPlan must not block either path, and the condition's order makes sure of that before PlanName is read. Plans other than "One Subject" are not affected. The plan-name comparison is an exact string match, the same as the code above already relies on. Nothing else in the guard changes, and the remaining checks for mobile, name and password keep their current form.

For tests, the key case is a signed-in user on the Govt Job Exam flow who types a mixed-case address such as New.Student@Mail.example. That user should now reach the "New Plan" screen rather than the invalid-email message. It would also be worth pinning down that on "One Subject", with no subject chosen, neither payment nor upgrade goes ahead. If the test harness can force a failure during verification or subject loading, a check that the loading dialog is gone afterwards would cover the catch-block change.